A burnt dish is stuck in its pan. Tapping it does nothing, because only cooked dishes can be picked up. The city kitchens also have no working dustbin to throw a dish away. As a result, a burnt pan can never be emptied and cooked in again. The burnt-sauce tutorial, which tells the player to drop the sauce in the dustbin, holds the level forever. Burnt dishes should be pickable and throwable so the pan frees up and the tutorial can finish.

Today `Take` returns early when the pan is empty or its child ingredient has a negative ID. Raw items have negative IDs, and burnt ones apparently do too, since they can't be taken. Any item the pan's cooking step names with "_Burn", such as "Ingredient1_Burn0" or "Quesadilla_Burnt", should now be takeable. I'll check that name in a small helper and let a negative ID through when it matches. Raw items still stay put. A name check is fragile, but it is the only marker the cooking steps give. Matching "_Burn" covers both the "_Burn0" and "_Burnt" spellings.

The dustbin needs a target on the kitchen. A `ThrowAway` method takes `panInHand` and clears it. It checks burntness before resetting, since `ResetAfterPuttingInRightPlace` probably empties the pan and the name would be gone. Then it resets the pan so it can cook again. With nothing in hand it does nothing. If the dish was burnt, it asks `OnBoarding` to end the burnt-sauce tutorial, which should itself ignore repeat calls. The scene setup has to wire a Dustbin button to this method. CustomerHandler must stop shifting `startTime` during the hold, so that the tutorial's end can add the held time once. Tests should pin down two things. A burnt quesadilla is taken, binned, and its pan empties and cooks again. The sauce tutorial clears its hold, its flags and the held clock time.